Two seeded random helpers in TowerLogic store their result in a local variable with a profane name before returning it. The name is unprofessional and tells a reader nothing about what it holds. Rename it to something neutral and descriptive, with behaviour left exactly the same.

Both seeded helpers, the integer one and the float one, do the same thing. They work out a step, call RandomContinuous.SeedInt or SeedFloat with n, step, min and max, and keep the result in a local. Then they bump either the alchemy step or FLOOR_SEED_STEP on m.GameDataList[0], depending on whether seed is "alchemy", and return that local. The only problem is the local's name. It is crude, says nothing about its contents, and would look bad in code review or in any shared or shipped code.

I'm renaming it to value in both methods. That's neutral and accurate, since it is simply the generated value. It's a purely local rename with no callers and no signatures involved, so nothing else in the project has to change. The call order, the step increments and the return type all stay as they are. A test could check that a fixed seed and step still give the same outputs and advance the step counters in the same way. Compiling cleanly is really the main check.